In the garage, every category shares the bikes' lock state. Buying or unlocking a helmet, jersey or pants item unlocks the bike in that slot instead, and the other categories show the bikes' locks and prices, so an item that is still for sale can look owned, and the reverse. Picking a jersey or pants also always shows the first model, whichever one was chosen. Each category should keep its own unlocks, show its own prices, and display the jersey and pants the player actually picked.

Today checkLokStatsAndShowPrices always loads itemsLocksStatus from PlayerPrefManager.bikesUnlocked, whichever category is selected. The existing comment there even points out that getLocksStatus reads the key for the current category. The coin purchase, the video-count unlock and the share unlock all write itemsLocksStatus back to bikesUnlocked as well. So a helmet bought in slot 5 clears slot 5 of the bikes array, and the helmet list is priced from bike locks. The selection handler has a separate bug: the jacket and pants branches assign 1 to current_jacketMenu and current_pantMenu instead of numb, so the menu can only ever show the first jersey and the first pants.

The fix I want is to make itemsLocksStatus always hold the current category's locks. checkLokStatsAndShowPrices should read the same per-category key that getLocksStatus reads, probably through getCurrentCategoryKey. The three unlock paths should save to that same key. Reading and writing through one key lookup keeps them from drifting apart. The jacket and pants branches just take numb, the way the other branches presumably already do.

Once the field belongs to the current category, the code that really means the bikes can no longer borrow it. ShowLastBike reloads bikesUnlocked into the field, so calling it while the helmet list is open would swap bike locks in underneath the helmet UI, and the next helmet purchase would save bike data under the helmet key. It should read the bikes into a local array and leave the field alone. unlockAll_bikeyes and buy2ndBike are bike-only and seem to rely on the field happening to hold bike locks. They need their own freshly read local copy of bikesUnlocked, shadowing the field, so that unlocking all bikes or the second bike while another category is open does not clobber that category or save its locks over the bikes. I would rather shadow the field locally than add a second field, because everything else in the class that touches itemsLocksStatus should keep meaning the current category.

The edge cases are about which slot is which. currentItemSelectedIndex is 1-based and the arrays are 0-based. The share path and the video path both call checkLokStatsAndShowPrices afterwards, so that refresh must read the key they just wrote, and it will once both use the same key. The video count check against array_iwatchVideoCount stays as it is. It is indexed by item, not category, and that needs a separate look before I treat it as per-category.

Other parts of the project have to follow. The level should show the picked rider setup. That means ShowOnly in BikeUpgrade_Menu becomes a public static, and BikeUpgrade gets arrays of bike, jacket, helmet and pant models that it filters by current_bike, current_jacket, current_helmet and current_pant when it starts. The existing unlock test picks a bike item without choosing a category first. It has to select "Bike" explicitly now, since locks really do follow the category. The unlock-all test should also expect the unlock-bikes object in objectsType2 to match the all-unlocked state for every way of unlocking, not only some.

The new test should pin down isolation. With bike 4 owned, buy helmet 5 for 300 coins. The bike locks must stay the same, with slot index 3 unlocked and slot index 4 still locked. The coins should drop to 0, and going to the level should load LoadingScene. Helmet 4 should still show its price, "250", so the helmet list is not reading bike locks. Choosing jersey 4 and pants 4 should then activate jackets[3] and pants[3] and deactivate the first models, which covers the numb fix in the menu.